Parsing a TSV response whose quoted fields span several lines produces wrong records. A record that continues onto later lines is never put back together. Each later line is judged and parsed on its own, so multi-line fields come out broken or are lost. Stray carriage returns from CRLF line endings also throw off the checks on the trailing quotes. Lines held so far should be joined into one record and parsed only once it is complete, so that multi-line translations come through whole and intact.

Right now the loop splits the TSV on "\n" and appends each line to tmp_str. It counts the leading quote run and the trailing quote run of that single line. If either count is even, it appends "\r\n" and moves on. Otherwise it clears tmp_str and parses `line` alone. So the accumulated text in tmp_str is never used. A continuation line whose head and tail quote counts are both odd gets parsed by itself, and the opening fragment is thrown away. The leading count also comes from the current line, which for a continuation has nothing to do with where the record starts. A trailing "\r" left by CRLF input sits after any closing quote, so the "\"+$" match fails and records look unterminated.

I'll strip a trailing "\r" from each raw line first, so the tail count sees the real closing quotes. I'll take the head count from tmp_str.ToString(), which is the start of the record being built, while the tail count stays on the current line. When both are odd, I'll capture tmp_str into `record` before clearing it. That record, with its embedded "\r\n" line breaks, then goes through the outer-quote stripping and splitting instead of `line`. Recombining in place is simpler than scanning the whole payload with a quote-aware parser, and it keeps the existing splitting code unchanged.

Edge cases: a blank line inside a quoted field takes the skip branch, which probably needs a look. Doubled quotes next to a line break change run parity. A test should feed a two-line quoted field, with both LF and CRLF endings, and expect one record whose text contains "\r\n".